The two helpers in the level select screen that grow the level and reward element pools take a parameter named `newArray`. It is really a target count, and the name misleads readers. Rename it so the intent is clear, with no behavior change.

In `LevelSelectView`, `FitAmountListLevel` and `FitAmountReward` each take an int called `newArray`. They subtract the current size of `listLevels` or `listRewards` from it and instantiate that many new `LevelElement` or `RewardElement` objects. The value is a desired total count, not an array, so the name suggests the wrong type and meaning. I'm renaming the parameter to `newCount` in both methods and updating the single subtraction in each that uses it. Both are private, and C# callers pass the argument by position unless they use named arguments. So the callers within this class probably need no edit, but I'll check that none pass it as `newArray:`.

I'm keeping the logic exactly as it is. If the count is less than or equal to the existing count, `amountToAdd` is zero or negative and the loop doesn't run, which is the current behavior. A test isn't really warranted for a rename. Compiling and confirming that the level and reward lists still fill to the expected size is enough.